The view tests carry names tied to an old internal numbering of work items. They are prefixed "Job5_", "Job6_", "Job15_", "Job16_" or "Rule_". Those numbers mean nothing to anyone reading a failing test today, and the sibling test classes are dropping the same scheme in their summaries and class names. I want every test in the view test class named only for the behaviour it checks, so that the test runner output reads as a plain description of what broke. What each test checks must not change; only the names should.

Today the view test class has fact methods named after job numbers and rules. Examples are Job5_TipsShowTheirMessages, Job6_PluginCanvasScalesTurnsAndGetsTheDevice, Job15_AboutPanelTurnsToPortraitAndCountsTime and Rule_FadeTipShowsFadesAndHidesOnUnscaledTime. The prefixes carry no meaning outside the original plan of work. The settings-side and backend test classes are moving from "Jobs 8, 17, 19…" summaries to plain descriptions of the scripts they cover, and the backend class is being renamed from BackendJobTests to BackendViewTests. Leaving the view tests on the old scheme would make the suite inconsistent.

In most cases I only strip the prefix, since the remaining words already describe the behaviour. Two names need more than that. Job5_3DActivityTurnsToPortraitAndBack would become "3DActivity…", which cannot stand as an identifier because it starts with a digit. The test drives the Is3DActiveTip, so I call it ActivityTipTurnsToPortraitAndBack, which also says what is being turned. Rule_TipPanelFollowsTheScreen_PlainTipIsOnlyActivated uses an underscore to join two claims. I turn that into a sentence, TipPanelFollowsTheScreenAndAPlainTipIsOnlyActivated, so it matches the style of the others.

I don't touch the test bodies. Calls like Landscape(), NewDemo().TipTest, Page.SetCommomTip, AboutUsPanel.ShowAboutPanel and the assertions stay exactly as they are. The helper NewDemo and the class name ViewTests keep their names. The new names must not collide with each other or with other methods in the class. The one most likely to be close is AboutPanelTurnsToPortraitAndCountsTime beside AboutPanelKeepsPortraitWhenOpenedInPortrait, and those two are distinct.

xUnit discovers tests by attribute, not by name, so nothing breaks at runtime. Still, anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. No new test is needed. The check is that the suite still finds and passes the same number of tests in this class under the new names.